The license folder handling in the pre-processor builds paths by joining with a hard-coded backslash. On a non-Windows runtime, the backslash is an ordinary file-name character. The extracted metadata file, the license file name read from it, and files written into the license folder then point at the wrong location. The folder check also fails on ordinary names. These paths should resolve correctly on every platform while behaving exactly as they do today on Windows.

Right now three spots glue paths together with a literal "\\". The first builds the license file name from strLicenseDir plus the "licensefile" element. The second builds the write target from strLicenseDir plus pmr.Filename, and it builds licenseBaseDir by trimming trailing slashes from the full path and appending "\\". The third is getXmlElement, which loads strLicenseDir + "\\nkeymetadata.xml". On Windows these work. Elsewhere, Path.GetFullPath treats the backslash as part of a name, so "dir\file" becomes a sibling of the folder rather than a child. licenseBaseDir also ends in a backslash that no real full path starts with, so the StartsWith check rejects valid names.

I'll replace each literal with Path.DirectorySeparatorChar. This matches how the zip extraction, form installer, temp-dir setter and other call sites are being updated. I'm deliberately not switching to Path.Combine. It drops the base entirely when the second argument is rooted, which would change how the folder check treats such names compared to today. Plain concatenation keeps Windows output byte-for-byte identical. The TrimEnd('\\', '/') stays, so a folder given with either trailing slash still yields a single separator. A test should run on both platforms. It should check that nkeymetadata.xml and the license file are found inside the extracted folder, that an ordinary pmr.Filename passes the check and is written inside the folder, and that a name with ".." is still refused.